When a player is placing a build object and presses Esc, two things currently happen. The placement is cancelled, and the same press also reaches the world's general back handling, which opens the pause menu. Esc during placement should only cancel the placement, with no pause menu. Placement also needs to behave well alongside the other windows over play. If a full-screen menu comes up over placement, or the scene is reset, any placement in progress should end rather than linger. This keeps Esc predictable and stops a half-finished placement from being left behind.

Right now BuildPlacementController checks the Esc key itself in Update and calls CancelPlacement. Nothing tells the rest of the UI that placement is happening. So when Esc is pressed in the world with no open layer, whatever handles back probably treats it as "open pause". Both handlers act on the same press. The other windows (player build window, admin window, inventory) are being moved onto UiScreenRouter as layers that close on back. Placement should join that same model instead of racing it with a raw key check.

My plan is to register a "build.placing" layer in Awake. It will not block gameplay input or show the cursor, because the player still walks around and aims while placing. It will not be exclusive or pause the game, and it will close on back, with CancelPlacement as the back action. BeginPlacement opens the layer and CancelPlacement closes it. The Esc branch in Update goes away, and Enter still confirms. I also need to check whether confirming ends through CancelPlacement. If it sets Hub some other way, the layer would stay open.

The visibility callback matters because the router can hide the layer on its own, for example when a full-screen menu opens or the scene resets. When it reports hidden and Mode is Placing, I end the placement. Close is probably reached again from CancelPlacement when the router is already closing the layer. Whether that re-entry is harmless still needs a look in the router. The Mode check keeps the callback from cancelling twice. An open layer puts the input context in Menu even without blocking input, which the comment should note. OnDestroy disposes the handle. The player build window should close its own layer through the router once placement has begun, so the two layers don't fight.

The test should press Esc during placement in a world where a PauseMenuController exists and the input context has a world state. It should then assert that Mode is Hub, nothing was placed, the HUD is hidden, and PauseMenuController.IsOpen is false. The test World fake then needs IWorldLifecyclePort.